In the Hq.Tests test classes, test method names follow no single style. Some use underscore-separated sentences such as Command_reaches_its_branches_with_code_and_parameters, and others use PascalCase broken up by underscores, such as NewBundle_IsStoredOnce_AndSituationAnswersTheHighest. The mix is hard to scan in test runner output, and it goes against the usual C# naming convention. Every test method should use plain PascalCase with no underscores. Test attributes, InlineData cases and test behaviour stay the same, so only the names people read and filter by change.

In this file the test methods are named in snake_case: Command_reaches_its_branches_with_code_and_parameters, Excel_sheet_goes_to_each_store_with_its_rows, Items_carry_the_callers_employee_id_and_all_stores_means_every_branch_but_head_office and Nothing_to_send_queues_nothing_and_fails. The bundle tests in another class use a hybrid with underscores between PascalCase phrases, such as BusyStore_GetsAnEmptyClosedList_AndAFailedImportClearsTheFlag. Nothing is broken. The cost is that the runner output and the code read inconsistently, and analyzers that enforce method naming probably flag these names.

I rename each method to PascalCase and keep the same words in the same order, so each name still reads as the sentence it was. Command_reaches… becomes CommandReachesItsBranchesWithCodeAndParameters. In the long one, "callers" stays as written instead of becoming "Callers'", because adding words could change meaning. I do not try to shorten or reword the names. A rename that keeps the wording is simple to review, and the tests stay traceable to what they assert. The Theory/Fact attributes, the InlineData rows and the parameter lists stay exactly as they are, so the set of test cases does not change.

The rename has to be applied the same way in every test class in the project, including the bundle tests, or a new mix of styles appears. While I am in these files I also drop a `using System.Linq;` directive in one of them that it no longer uses. Before I remove it I need to check that the build still compiles. It is also worth checking for anything that filters tests by the old names, such as CI filter expressions or skip lists, and updating it. No new test is needed. The check is that the same number of test cases runs and passes under the new names.